Localized text is currently fetched in several inconsistent ways across the game. Examples include strongly-typed properties like GameLibrary.Strings.Notifications.MerchantsArrived.Value and GameLibrary.Strings.Names.*, StringTable members, GUIMain.Labels, and UiTools.GetCultureString. The envoy code should look up its merchant-arrival notification and its insult job names through the same single keyed lookup the rest of the game is moving to, so that every string resolves one way.

Today the envoy code reads its strings from nested typed properties. It uses GameLibrary.Strings.Notifications.MerchantsArrived.Value for the notification raised when merchants arrive. JobActionName uses GameLibrary.Strings.Names.ComposingInsult, PreparingToSendInsult, SendingInsult and ReturningFromSendingInsult. Other parts of the codebase use StringTable, GUIMain.Labels or UiTools.GetCultureString for the same purpose. That makes four parallel ways to get a localized string, and it is hard to keep them consistent. I'm switching this file to Localization.Get with a string key, which other files are moving to as well.

For the keys I'm using the leaf names: "MerchantsArrived", "ComposingInsult", "PreparingToSendInsult", "SendingInsult" and "ReturningFromSendingInsult". Those keys still have to exist in the localization data with the same text as before. The merchant-arrival text must keep its two format placeholders, because string.Format fills them with character.Name() and faction.Name. Nothing else changes. The default case still falls back to base.JobActionName, and the notification keeps mEnvoyLocation and the false flag. A test should check that each of the three envoy states, plus the no-envoy case, returns the expected localized text. It should also check that the merchant notification formats both names without a FormatException.